The Security Master sync opens a transaction, but storing the sync result under its idempotency key happens outside it. A failed or rolled-back sync can therefore leave a stored result, or a result without its rules. The stored result and the version and time the sync reached should commit or roll back together with the rest of the sync.

Today the store's StoreSyncResultAsync takes only the idempotency key, the result and a cancellation token, so an implementation has to open its own connection. The sync handler already holds a connection and transaction and calls this method just before committing, as its Step 6. So the result write does not join that transaction. The fix I want is for the caller to pass its DbConnection in, and the write runs on it. I am choosing this over having the store open its own transaction, because atomicity with the rules is the point. The documentation should say so.

The Dapper implementation writes both the sync_results row and the sync_state version and time in one command. The handler passes its connection. Tests should check that a first sync records the version and rule count, and that a repeated key returns the stored result.